When a trash record is deleted in the context but the changes are not yet saved, looking it up by table directory and record does not find it. Callers then go on as though no such trash record exists, for example creating a duplicate. Lookups should also see entries that are pending deletion.

FindCatTrashByTableDirAndRecord scans the ObjectStateManager of the WCCATEntities context instead of querying the database. It asks only for entries in the Unchanged, Added or Modified state and keeps those whose entity type is CATTRASH. Then it matches on T_TableDir_REF and T_Record_REF. An entry marked Deleted but not yet saved is left out. If the method is meant to report what the context holds before SaveChanges, a pending-deletion CATTRASH looks absent. A caller could then add a second row for the same key, or act as if nothing is tracked.

I am adding EntityState.Deleted to the state mask so these entries are scanned too. The matching logic and the returned entity stay the same. One edge case: a Deleted entry's property values are still readable on the entity object, so the comparison should work. Callers now get a Deleted entity back and probably need checking to see whether any of them assume the result is live. A test should delete a CATTRASH without saving, then confirm the lookup still returns it.